The boot-time state transition stores whether the benchmark has run in a local boolean called `appDidRunBenchmark`. Its value is true when the benchmark has *not* run. Readers get misled and a comment has to explain the inversion. Rename things so the code reads correctly, with no change in behaviour.

In EnterNextState, the flag is the result of comparing the stored general score for "applicationdidrunbenchmark" with 0. A stored 0 means the benchmark has not run yet. So the boolean is true exactly when the benchmark still needs to run, and in that case we transition immediately to BenchmarkMenu, with the main menu as the follow-up state. The name `appDidRunBenchmark` says the opposite. The comment even has to add "despite the name".

I'm renaming the local to `needsBenchmark` rather than negating the comparison and swapping the branches. A rename leaves the condition, the branch order and the stored key untouched, so behaviour cannot shift. I'm also trimming the comment now that the name is honest. The persisted key string stays as it is, because renaming it would probably break existing saved progress. No test needs new assertions. An existing check that a first launch, with a stored 0, goes to the benchmark should keep passing. Nearby code is getting the same clarity treatment for misleadingly named locals.